Several identifiers in GameLogic are misspelled: MainSubevelIndex, BonusSubevelIndex and PuzzleSubevelIndex on GameplayHelper, SyncUnlockedlevel, GetComponentRelyable, and CurrnetValue. The typos make the code harder to read and harder to search. Correct the spellings everywhere without changing any behaviour.

In this file, the money calculation compares levelNumber.Sublevel against GameplayHelper.BonusSubevelIndex and PuzzleSubevelIndex. For the bonus sublevel it adds levelTable.MoneyBonus to sublevelTable.Money, and for the puzzle sublevel it adds MoneyPuzzle. The logic is correct; only the names carry the "Subevel" typo. This is a pure rename. The fields on GameplayHelper become MainSublevelIndex, BonusSublevelIndex and PuzzleSublevelIndex, and the references here switch to the new names. I could keep obsolete aliases under the old names, but there are no outside consumers, so a clean rename keeps things simple.

Every other user has to change in the same pass or the build breaks. That includes GetSublevelType, the lock-status and bonus/puzzle availability checks, the level-box GUI and the level-selection screen. The comment in SetInfoHelper also names the field. I am fixing SyncUnlockedlevel, GetComponentRelyable and CurrnetValue in the same pass, and I still need to check RenderHelper and the type that owns CurrnetValue. The index values stay at 6, 7 and 8, so no test needs new behaviour; compiling the project is the check.